The ready-state enumeration in the shared plugin base now names its success value `Ok` and its empty value `None`. AU2x4604 still compares against and constructs the old success and empty names, so the unit no longer lines up with the base, and probably does not build. The sibling units get the same treatment.

I want AU2x4604 to use the current names everywhere. Its behaviour must stay exactly as it is:
- PreInit, PreTest, Test and TestComplete keep the same early returns.
- TestComplete keeps the same cleanup on the empty state.

This matters because a unit that falls out of step with the base stops every plugin build that includes it.

Today AU2x4604 tests every ready state it gets against `EnuReadyState.Ready`:
- In PreInit, after `isApplicationInstalled`, it returns early before the template folder is emptied. It also returns early after `IsDialogBoxClosed`, but by then the template folder has already been emptied.
- In PreTest, after `CommonTasks`, it returns early on a non-Ready state; otherwise it calls `ApplicationManager.Activate`.
- In TestComplete, it checks after `CommonTasks`, `CloseOtherFiles` and `CloseAllFilesInJalralorFolders`.

Test constructs a new ReadyState with `Ready` on each failing check, after it sets the message and traces. It does the same at the normal end. TestComplete also singles out `EnuReadyState.[Nothing]`, written in brackets because Nothing is a keyword. On that state it closes files left in the work and template folders, and returns a failure from that close in place of the original state.

The cause is only naming. The enumeration's members are now `Ok` and `None`, and the sibling units are moving to them as well. AU2x4205 even moves off a separate `Application.ReadyState.Ok` onto the same `AssignedUnit.ReadyState.EnuReadyState.Ok` path. So the work here is to swap each reference for its counterpart:
- every comparison and construction with `Ready` becomes `Ok`;
- the bracketed `[Nothing]` becomes `None`, which needs no brackets.

I keep the fully qualified `Client.Plugin.Base.AssignedUnit.ReadyState.EnuReadyState` prefix this file already uses. That keeps the edit mechanical and avoids mixing styles inside one file.

I considered two shortcuts. One is an Imports alias that maps the old names. The other is asking for obsolete duplicate members on the enumeration. Both would leave two vocabularies for the same states across the plugin units, while the other units are converging on one. Updating the references directly is simpler, and each line stays readable against the base type.

The logic stays untouched:
- Test still returns a success-valued ReadyState even on its failure paths. There, the score and `result.Message` carry the outcome, and the ready state only says the unit ran to a decision. That intent is unchanged.
- The `<>` and `=` operators stay as they are.
- The nested TestComplete branch keeps its order: check for the empty state, then close, then return the close failure.
- The surrounding comments still say "non-Ready" and "Nothing state". They describe the same meaning, so they are still correct in substance, even if the wording is dated.

This stays a pure rename only if `Ok` and `None` play exactly the roles `Ready` and `Nothing` played. That is probably so, since the siblings map them the same way. Still, I should look at the base enumeration to confirm there are no other members whose handling could shift. I also need to search the rest of the plugin for any remaining `EnuReadyState.Ready`, `[Nothing]` or `Application.ReadyState` references. That includes the `My.Component` helpers that produce these states, because a missed unit will fail the whole build.

Tests should pin down the behaviour across the rename:
- PreInit returns the installation check's state without emptying the template folder when that check is not Ok.
- PreTest does not activate the application on a non-Ok common-task state.
- Each Test failure path returns Ok with the expected `Html_Response_*` message.
- TestComplete on the None state calls the folder close. It returns that close's failure when there is one, and returns any other non-Ok state without cleanup.